The row decoders all fill the same hooks of the shared `BarcodeDecoder` base, but each subclass names its overrides differently. This one has "check character", "has checksum", "min/max score", "find best pattern", "decode digits" and "convert digits". The others use names like "resolve index", "search corner" or "normalize result". Because of this the hierarchy does not line up against a single base contract, and it is hard to tell which methods correspond. Each decoder should override the base hooks under the base's own names, and its decoding behaviour must stay exactly as it is.

This decoder reads 12 digits. Its index hook returns a value when the run count is 59 and -1 otherwise. The checksum flag is true, and both scores are 9.5. The pattern search slides a 7-width window one bar and one space at a time and returns the narrowest match, or 32767 when nothing matches. The digit decoder reads the guards and digits, and the final conversion returns null on a failed check digit and otherwise adds 48 to each value. None of that logic is the problem. The problem is that the override names are local inventions, so they probably no longer match the base class as it is being unified.

I am renaming each override to the base's vocabulary: ComputeIndex, CanAdvance, GetPrimaryScore, GetSecondaryScore, ScanRow, DecodeRow and Transform. Every body stays as it is. ScanRow keeps its `sealed` modifier. I considered keeping the old names and adding forwarding overrides, but that leaves two names per hook and keeps the confusion alive. A straight rename is cleaner.

The same rename has to land in every other subclass. In-class callers need it too, such as the supplemental decoder that calls its own normalizer. The placeholder decoders have to declare the same seven overrides. Any external callers of the old names still need a look. The build itself is the first check. Beyond that, tests should confirm the behaviour is unchanged: the index is -1 for counts other than 59, both scores are 9.5, the scan returns 32767 on no match, and the transform returns null on a bad check digit.